The level builder that the play tests run against is not ready for player tests that run one after another. The input actions live for the whole process, so what one test presses or binds can carry into the next. Both fans' particle objects share one name, so a test cannot pick one out by name. The fan push seems too weak. The moving platform floats above the ground instead of resting on it. The crate sits in an awkward spot. Each test should get a fresh, clean scene that behaves plausibly.

Right now `Level` holds `Move`, `Jump` and `Attack` as static readonly fields, so the `InputAction` objects are made once, when the class first loads. `Build()` calls `World.Reset()` and rebuilds every GameObject, but it hands the same action instances to each new scene. Whatever a previous test did to them stays: pressed state, enabled state, and probably callbacks that an earlier player's components attached. The new player tests press and release jump, move in several directions, and expect the player to be at rest at the start. Leaked state would make them depend on the order they run in.

The fix I want is to create the three actions inside `Build()`, right after `World.Reset()`, so every build gets fresh ones. That means the fields can no longer be readonly. One could instead reset or disable the old actions on each build. But a reset has to know every kind of state an action can hold, and it can still miss handlers that old components subscribed. Building new actions is simpler and complete. Anything that keeps a reference to an old action from a previous build would point to a dead object. I should probably check that the player scripts read `Level.Move` and the others only after `Build()` runs, not in a static initializer.

`Fan` names its particle child "Particles" for every fan. `Find` by name would then return whichever one comes first, and the fans start in different active states. Prefixing the fan's name gives Fan1Particles and so on, so a test can check the right emitter. I'll also raise `fanStrength` from 10 to 30. At 10 the push looks too weak to matter, especially once the player gets heavier in the second tier.

The platform's collider is centered at -0.25 with a height of 0.5, so its top sits at the object's y. With the object at y 1, the slab hangs between 0.5 and 1. At y 0.5 it rests on the ground, with its top at 0.5. The waypoints PlatformA and PlatformB have to move to the same height, or the `MovingPlatform` would pull it back up. I'm also moving the crate from (6, 0, -2) to (8, 0, 5), probably so it stays out of the paths the player tests walk and doesn't collide with things by accident.

Tests should check these things. Building twice gives new action instances with nothing pressed. A jump pressed in one test doesn't show up in the next. Each fan's particles can be found under their own name, with the active state the fan was built with. The platform moves between its two waypoints at ground height.